In the loop that toggles each stage's "PerfectLock" object, the stage's score goes into a local named `unlockPerfect`. The name wrongly suggests a perfect-unlock flag or threshold. The local should plainly say it holds the stage score, so the perfect check is easy to read and verify. Behaviour must not change.

The loop runs over `Common<LoginCom>.Inst.RspData.pdata.stages`. For each stage it reads `stages[i].score` into `unlockPerfect` and fetches `target` from `LevelInfoManager.GetItem(i + 1).Perfect`. It sets `perfect = unlockPerfect >= target` and hides or shows `mGoDic["PerfectLock" + (i + 1)]` from that. The value is only ever the raw score, so the name misleads anyone checking whether the comparison is correct. Renaming the local to `score`, matching the field it reads, makes the line read as "score reaches target".

This is a local rename only. The operator stays `>=`, which keeps the boundary-inclusive rule the comment describes. The i+1 level indexing and the SetActive call are untouched. Nothing outside this method refers to the local, so nothing else needs to follow. A test, if any, should pin the boundary: a score equal to Perfect hides the lock, and one below it shows the lock.